The message queue's Clear() does not fully empty the queue: a pending quit message survives it, so callers who ask for a clean queue still find something queued afterwards. Clear() should remove every queued item, including a pending quit, and the documentation should say so.

Right now Clear() takes the lock and replaces m_Queue with a new Queue<T> built from a LINQ Where that keeps only null items. A null entry seems to be the quit marker, so a pending quit survives while everything else is dropped. This is the reason for the "a pending quit message stays" note in the doc comment. I want Clear() to empty the queue completely, so calling m_Queue.Clear() under the same lock is enough. There is then no reason to allocate a new queue or swap the field, so m_Queue can become readonly and the System.Linq import goes away.

The behavioural edge case is that a quit enqueued before Clear() is now discarded. Any caller that clears and still wants the consumer to stop has to enqueue the quit again. Call sites of Clear() probably need a look for that. A test should enqueue some items plus a quit marker, call Clear(), and check that nothing is left to dequeue.